The wizard form declares several controls under two or three names at once through chained assignments, so one TextBox can be reached as both `_txtUrl` and `tbContainerXMLFilePath`, and the same holds for the destination path, server, credentials, mode checkbox, tree view and tab control. Because tests reach controls by name, they depend on these duplicate legacy names. Each control should keep exactly one name, and the tests should use that name, so the form is clearer and the tests don't break when the extra names go away.

Right now `InitializeComponent` writes lines like `this.tbContainerXMLFilePath = this._txtUrl = new TextBox()` and `this.txtPSTPath = this.destinationPathTextBox = new TextBox()`. Every alias points at the same instance, so the tests pass no matter which name they use, and many of them use the old ones: `_txtUrl`, `txtPSTPath`, `MFC_Use_Cloud_svr`, `MFC_UseCloud_User_Insert` and `_cbOST2PST`. Dropping the aliases is still worth doing, because a control with several field names is hard to follow. Once the extra fields are gone, though, any reflection lookup by an old name fails at runtime, not at compile time, since `wizard.Get<T>("name")` takes a string.

I'm keeping the descriptive names: `tbContainerXMLFilePath`, `destinationPathTextBox`, `serverTextBox`, `credentialsTextBox`, `modeCheckBox`, `treeViewFolders` and `mainTabControl`. The other choice would be to keep the legacy names and drop the descriptive ones, but some tests already use names like `mainTabControl`, `treeViewFolders` and `btnStartMigration`. Keeping the descriptive set means more call sites change, but the names say what each control does. In this test file the source path box and the destination box are the only ones that need renaming. The shared `Wizard` helper's `Load` and `Run` methods and the other test files that look up the server, credentials and mode controls need the same change. The field declarations that go with the dropped aliases, and any form code that still uses them, also need removing or updating, and I still need to check that code.

There is no new behaviour to test. The existing assertions are enough, as long as every lookup goes through the surviving name. They already check that the source box is visible on the destination step, that it is hidden once the folder tree shows, and that an empty destination path produces the expected message. If any string name is missed, the lookup fails right away, so running the full suite confirms the rename is complete.